The private helper that hands balloon notifications and status refreshes over to the tray UI is named and documented as if local signing requests came from a "token tab". They actually arrive on the local server's worker thread, and the helper's job is to post work to the in-process tray. The misleading name and summary make the threading harder to follow for anyone maintaining the signing flow. The name and summary should describe where the work is sent and where the requests come from. Behaviour must not change.

Today `SekmeyeGonder` does the marshaling for the signing flow. It wraps the first balloon that announces a new request (the one that also reads `_oturumPin`). It also wraps the "İmza atıldı" and "İmza atılamadı" balloons and the final `DurumGuncelle` call, which the existing comment says runs after both success and failure and is posted to the UI context. Its summary says local requests are born in the token tab and that notification and form work goes to the in-process tray. The first half is wrong. These requests come in on the server's thread, so the name, which roughly means "send to the tab", points readers at a tab that plays no part in the flow.

I could fix only the summary and keep the name. But the name is what readers see at every call site, and it would still suggest the wrong target. So I'm renaming the method after its destination, the tray (`_tepsi`). I'm also rewriting the first clause of the summary to say the requests start on the server's thread. The second clause, about notification and form work going to the tray, stays as it is. The method body, starting with its `try`, is unchanged, so the posting mechanism and its error handling behave exactly as before.

The method is private, so every caller should be in this file: the initial request prompt, the two outcome balloons, and the `DurumGuncelle` post. All of them need updating, and a build will catch any I miss. No test is needed for the rename itself. Any existing check should still show that a balloon appears on both the success and failure paths and that the status refresh runs after either outcome.